Every subscriber to the message center reaches it through the long generic form `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. The arrow targets, the PvP game panel, the loading scene and the coin layer all repeat it for each Register and Remove. It is noisy, easy to mistype, and ties every caller to how the singleton happens to be implemented. I want all subscribers to fetch the message center the same short way, `MSGCenter.GetInstance()`, with message names, handlers and the Awake/OnDestroy pairing left exactly as they are.

Right now AnimalJianba's Awake registers four handlers on the message center: OnJianbaPerfect, PullDown, OnJianbaGreate and OnJianbaBlink. OnDestroy destroys the separately spawned wall and then removes the same four. Every one of those calls goes through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. The same pattern repeats in Jianba, SpecialJianba, GamePanelPvp, SceneLoading and CoinLayer, and probably in other subscribers too. Nothing about the behaviour is wrong. The problem is that the generic base type is spelled out at every call site.

I will write `MSGCenter.GetInstance()` everywhere instead. That only compiles if MSGCenter exposes a static GetInstance itself, probably inherited from its singleton base, so I still need to check how MSGCenter is declared. The key point is that the short form must return the same single instance as before. If it ever created or returned a separate center, a Register in one component and a Broadcast in another would silently stop reaching each other. I'm not adding a cached static field in each class. Holding a reference across scene loads could go stale, and it would hide the lifetime question. A plain call keeps the semantics as they are today.

The Register and Remove calls must stay paired with the same message key and handler. The existing comments in AnimalJianba and GamePanelPvp about Awake/OnDestroy symmetry still apply. I have to convert every call site in one pass, including files I haven't opened yet, so the project never mixes the two forms. A search for `BaseAllSceneSingleton<MSGCenter>` should come back empty afterwards.

A useful test spawns an AnimalJianba, broadcasts Msg_JianbaPerfect and checks that the handler runs. It then destroys the object, broadcasts again, and checks that nothing fires. It should also confirm that both access forms return the same object.